The HTML scraping helpers in the ZenveMex.Scraping namespace are hard to read. In the routine that finds a tag's matching closing tag, the local variables are named lly, lmm, li and mi. In the loop that gathers every tag whose attribute matches a value, the found element is called manual. None of these names says what it holds, which makes the nesting logic hard to follow and review. The names should be made meaningful so the code reads clearly. Behaviour must not change at all.

The closing-tag routine runs two regex searches over the text after the opening match, starting at st. The first collects opening tags of the same name and skips self-closing ones. The second collects closing tags. The loop walks both lists in order of position. When the next closing tag comes before the next opening tag, or when no opening tags are left, it either decrements a nesting count or stops and records that closing tag's index as end. Otherwise it steps past an opening tag and increments the count. The variables are called lly, lmm, li and mi. The names hide the fact that these are the opening matches, the closing matches and a cursor into each, and it is easy to mix up which index belongs to which list. I will rename them openTags, closeTags, openIndex and closeIndex so each comparison reads as "next close before next open".

In the collect-all loop, the HtmlContent returned by GetTagContentByAttrVal is named manual. The name looks unrelated to what the value is. I will call it tagContent. The null and negative-np checks, the Add call and the pos advance using Math.Max of its string length and 1 all stay exactly as they are.

This is a pure rename inside method scope. I am not restructuring the matching, for example by merging the two match lists into one sorted stream. That would risk subtle changes in nesting behaviour and does not belong in a readability pass. The new names must not shadow any existing field or local, which I still need to check in the surrounding class. No callers are affected. Existing tests, or a quick check on nested same-name tags and several matching elements, should give identical results before and after.